Some local variable names in the startup and font-scaling code say the wrong thing. The wait handle a second launch uses to wake the running window is called `pipe`, though no pipe is involved. The list of already-scaled fonts is called `original`, which suggests it holds the fonts as they were before scaling. These names mislead anyone reading or changing the single-instance or scaling logic. The names should match what the values hold, and the program must behave exactly as it does now, including how a second launch wakes the first.

At startup, the preview path builds a Store, adds sample calls if the store is empty, creates an unnamed auto-reset EventWaitHandle and passes it to AppContext. The normal path takes a mutex in the Local\ namespace. It opens a named auto-reset EventWaitHandle called Local\ZALRERIX.OfficeCallDesk.Wake.v1. If the mutex was not created, it calls Set on that handle and returns. Otherwise it runs AppContext with the handle and releases the mutex in a finally block. In both paths the handle is held in a variable named `pipe`. It is an event, not a pipe. The comments already call it the "wake event", so the name and the comments disagree.

The font-scaling routine has the same kind of problem. It walks Descendants(form), builds a new Font for each control at `c.Font.Size * scale`, collects the pairs into a list, and only then assigns them. The comment explains why every new font is computed before any is assigned: a child inherits its parent's font, so assigning while reading would scale it twice. The list is called `original`, but each pair holds the scaled font, not the original one. A reader who trusts the name could think the list is a backup to restore from, which it is not.

I am renaming rather than restructuring. The code might suggest pulling the preview sample data into its own method, or wrapping the wake signal in a small type. Either one goes beyond the complaint and adds risk to a path that already works. `wake` matches the comments and the event's own name. `scaledFonts` says what the list holds and fits the comment above it. I will not touch the comments, because they already describe the behaviour correctly.

One edge case matters most. The string Local\ZALRERIX.OfficeCallDesk.Wake.v1 must stay byte-for-byte the same. A running instance and a new launch meet only through that name. If I renamed the string while tidying the variable, a second launch would signal nothing and exit, and the user would see no window. The same goes for the mutex name. The preview's unnamed event keeps its false initial state and AutoReset mode, and only the local name changes. The rename inside the `using` statements does not change when the handles are disposed.

In the category dialog, the remove handler declares a local `name` that hides the `name` text box. A comment apologises for this. I will rename that local to `category` and drop the comment. The confirmation message and the call to CategoryService.Remove should keep using the selected list item, not the text box. AppContext's constructor parameter for the handle may still be called something like pipe, and that probably needs a look so the naming is consistent end to end. I would not change its signature beyond the parameter name.

No behaviour should change, so tests should confirm that nothing moved. The first check is that a second launch still brings the first instance forward: the named event is set, and the second process exits without calling ReleaseMutex. Next, --ui-preview still seeds samples only into an empty store and can run beside a normal instance. The --layout-test path should still show fonts scaled once, with 9pt becoming 11.25pt at 1.25 and not compounding through nested controls. Finally, removing a category still moves its calls to 기타 and selects 기타 afterwards.